The shared eDocs library has renamed its task enums. Message types are now called UpdateBilling, UpdateBillingCancel and PostageStatementCancel, and the successful-completion status is now Accepted. This controls class still uses the old names, so it no longer builds against the library. The class should compile again and keep its current behaviour: the last-task lookup per segment still skips billing tasks, the cancel check still detects a successful postage-statement cancel, and the billing summary still lists only successful billing tasks. Other forms and controls are being moved to the new library surface at the same time.

Three methods in this class filter the tag's task list by message type and status from OBLEREN.Common.eDocs.Enums. GetLastTaskforSegement uses FindLast to get the newest task for a mailing ID and segment, skipping the two billing message types. CancelTasks returns true if any task anywhere in the list is a cancel with the completed status. BillingInfo joins the MessageContent of every completed billing task, adding Environment.NewLine after each one. These methods reference TaskMessageType.Billing, TaskMessageType.BillingCSI, TaskMessageType.Cancel and TaskStatus.Completed. The updated library has replaced those members, so the file no longer compiles.

The fix is a mapping, not a redesign. Billing becomes UpdateBilling, BillingCSI becomes UpdateBillingCancel, Cancel becomes PostageStatementCancel, and the success status becomes Accepted. Accepted also appears as the success case in the task status control, so it is probably the right match. I could add aliases or a translation layer to keep the old names working. I won't: the other files simply switch to the library's names, and an extra layer would hide future drift. I keep the fully qualified enum paths as they are. I also update the comments so they name the new members.

The risk is semantic. I need to confirm that UpdateBillingCancel really covers what BillingCSI covered. If it doesn't, billing-cancel tasks would start showing up as "last processing task" in GetLastTaskforSegement, or would be listed in BillingInfo when they shouldn't be. That needs checking against the library. Everything else stays the same: FindLast still returns null when no task matches, CancelTasks still ignores mailing and segment, and BillingInfo still returns an empty string when there are no matches. Tests should pin down four things. First, the last-task lookup skips both billing types. Second, CancelTasks is true only for PostageStatementCancel with Accepted, and false for other statuses. Third, BillingInfo includes only Accepted billing tasks, each followed by a newline. Fourth, BillingInfo returns an empty string when nothing matches.